The constructor that wires the Copy and Print commands to their update handlers has to cast `DefCmds.CmdCopy` and `DefCmds.CmdPrint` to `OLECommandTarHndlBasicCmd` before it can subscribe to `UpdateEvent`. These casts are noise and hide the real type relationship. Subscribing should work straight off the command objects, with the same behaviour as now.

Right now the constructor subscribes `CmdCopy_UpdateEvent` and `CmdPrint_UpdateEvent` by casting `DefCmds.CmdCopy` and `DefCmds.CmdPrint` to `OLECommandTarHndlBasicCmd`. The `ExecCmd` subscriptions on the very next lines go through the same objects with no cast, via `DefOLECommandTarHndlBasicCmd.ExecCmdHandler`. So the command type exposes `ExecCmd` directly, but `UpdateEvent` is probably not reachable through the declared type of the `DefCmds` members. The cast is only there to work around that. I plan to make `UpdateEvent` reachable from the declared command type. That likely means `DefOLECommandTarHndlBasicCmd` derives from, or is declared as, something that exposes `OLECommandTarHndlBasicCmd`'s event. Then I can drop the casts instead of keeping them or adding a wrapper.

That change lives in other files, and every other place that does the same cast probably needs a look. A test should check that after construction both update handlers still fire for Copy and Print, and that exec handling behaves as before. If the cast had ever failed at runtime, the change would now move that failure to compile time.